Two Keno tests each re-implement reading the 20 drawn numbers off the result screen with the same inline expression over the DrawNumbers balls. The duplication is fragile if the result screen's hierarchy changes. Tests should share one helper for reading the drawn numbers.

The test helper class already wraps UI queries: PickedNumbers reads toggled cells from NumberGrid, and Text reads a Text component at a path. Meanwhile, two tests copy the same expression. They range over 1 to 20, read "DrawNumbers/Ball" + i + "/Number", and int.Parse each result. One test materialises it with ToList. The other leaves it a lazy sequence and calls Contains on it, which re-reads the UI on every call. I'll add a static DrawnNumbers next to PickedNumbers that returns a List<int>. Each call then reads and parses all 20 balls once into a list, and callers can use Distinct, Contains and iteration freely.

Both call sites switch to it. The points test can call DrawnNumbers().Contains inline because DrawnNumbers() runs only once, when the method group becomes a delegate. As before, a missing ball makes Text return null and int.Parse throw, which is a fine loud failure. The existing assertion that all 20 values are distinct already pins the behaviour down.